The socket handlers that read "ChipsPerHand" from server events keep the parsed value in a local named CPH. That opaque abbreviation does not match the Hungarian-style names used by the nearby locals, such as iChipsOnCurrentHand and iTableState. Readers have to work out what CPH means, and it reads differently from the rest of the code it sits beside. I want the local renamed to match the prevailing naming style. Behaviour, parsing, the log output and the values assigned to the gameplay handler must stay exactly as they are. This is a readability cleanup only.

Several socket event handlers in NetworkInterfaceHandler parse the "ChipsPerHand" field with long.Parse and store the result in a local called CPH. They then assign it to TeenPattiGameplayHandler.Instance.ChipsPerHand and log it. This happens in the join-style handler, in the one that first calls OnClosingCurrentGame(true), in the Playing_In_TimeCounter branch of the status update, and in the player-step-taken handler. The step-taken handler also reuses CPH further down, assigning it to CoinsPerChaal when another player takes a step.

There is no bug here. The problem is the name. Right next to CPH sit locals like iChipsOnCurrentHand, iStepTaken, iNextHand and iTableState, which use an "i" prefix and spell the meaning out. CPH breaks that pattern, and a reader has to check the field name to decode it. The same cleanup is going on in the files that change with this one: PlayerHandlerBase drops a leading underscore on fCardWidthBase and gives jsonSaveUserScore a clearer name, and TeenPattiGameplayHandler renames mChipsToSubtract to iChipsToSubtract. The aim is to make these locals consistent.

I'll rename CPH to iChipsPerHand in every place it appears. That matches iChipsOnCurrentHand, which already follows it in two of these handlers. One option is to assign the parsed value directly to the property and drop the local. I won't do that, because the local is logged, and in the step-taken handler it is used again later for CoinsPerChaal. Keeping a local and only renaming it leaves the structure as it is and keeps the change trivially reviewable. I'm also leaving the long.Parse calls, the Debug.Log text and the assignment order alone.

One scoping detail needs care. Each declaration is local to its own method, or to the else-if block in the status handler. None of them is shadowed or captured anywhere I can see. So renaming within each scope is enough, as long as every later use in that scope is updated. The main one is the CoinsPerChaal assignment in the step-taken handler, which is inside a nested block further down and is easy to miss. If any occurrence is missed, the build fails rather than silently misbehaving. I also need to make sure iChipsPerHand doesn't clash with an existing local of that name in any of these methods. As far as I can tell none exists, but I should check while editing.

The comment above the first handler warns that long.Parse throws on an empty value or on a decimal such as "10.5". That behaviour stays as it is. Fixing the parsing would change behaviour, so it belongs in a separate change, and I'm not mixing it into a rename.

For verification, the project just needs to compile. A test should pin down that, after each of these events, ChipsPerHand, and CoinsPerChaal for another player's step, get the same values from the same payload as before. Because the rename is purely lexical, a check that the properties are set from the incoming "ChipsPerHand" string is enough to confirm nothing shifted.